The console host always starts the game with the dual-joystick layout. There is no way to play or test the single-stick control scheme from the command line. Tests have to reach into LevelManager after the scene loads to flip it.

Users should be able to choose the control scheme when launching, with "--controls single" or "--controls dual", and dual stays the default.

Separately, "show" prints nothing about a TestCSV component. Its testString, testfloat and testArray values should appear, the way Unity's inspector shows them.

Main reads pairs of arguments. It handles --screen and --prefs and ignores anything else. Then it calls Scenes.Register() with no arguments, so the game scene's LevelManager keeps its default control mode. In Unity that choice would live in the scene, set in the inspector. The host builds scenes in code, so the choice has to reach Scenes somehow.

I'll add a --controls option to the same argument loop. Only the value "single" changes the local controls variable away from Controll.dualJoystick. Any other value, including "dual" and typos, keeps the default. That matches how unknown options are already ignored. I pass the value into Scenes.Register as a parameter and do not set LevelManager.instance after loading. That way the scene holds the setting the way Unity's would, and it survives every reload of scene 1. The parameter defaults to dualJoystick, so other callers of Register still get dual. The usage comment at the top should list the new option.

For Show, I'll add a TestCSV branch next to the animator and sprite ones. It prints testString in quotes, testfloat formatted with InvariantCulture so locale can't turn 1.5 into 1,5, and testArray joined with commas. testArray may be null before Start runs, so it falls back to an empty array.

Tests should pin down two things. First, launching with --controls single and moving the right-left stick moves the player diagonally. Second, the show line for a TestCSV object exactly matches the inspector-style text.